When the microplate configuration changes and the review page is rebuilt, the ROI review grid comes up without its image thumbnails. The thumbnails should appear right away in the rebuilt grid so users can check the wells without having to reload anything.

When the microplate changes, the page-activation path reloads the well configuration and clears m_microplateChanged. Nothing refills the thumbnails after that, or any earlier fill is lost. A review grid shown for the first time binds its rows anew, so thumbnails set before the page is visible get dropped. Filling the grid synchronously inside this path would hit the same problem. I therefore queue populateImages through m_parentForm.BeginInvoke so it runs after the page is shown and the grid has bound its rows. I am choosing this over adding work to the grid's own binding events, which would fire on every rebind. It also keeps the fill tied to the microplate-changed branch.

populateImages probably needs the well dimensions. So LoadROIWellConfiguration should store config.rowCount and config.columnCount in m_wellRowCount and m_wellColumnCount, and those fields need declaring. I still need to check how populateImages uses them. It must tolerate an empty or partially built grid, for example when no images exist yet. A test should change the plate layout, open the review page, and confirm that every well cell shows its thumbnail.